The BACnet core enums have been renamed to readable PascalCase names: PROP_PRESENT_VALUE becomes PresentValue, and OBJECT_EVENT_ENROLLMENT becomes EventEnrollment. Code that still uses the old C-style names no longer builds. This file has to use the new enum member names so the UI compiles again, with its behaviour unchanged.

In this file, the code that selects the grid row for an event reads the linked event from the present-value property. It calls oProp.BACnetObject.GetPropertyById with eBACnetPropertyIdentifier.PROP_PRESENT_VALUE, casts the result to IFXBACnetItemProperty, and takes its Item as an IFXBACnetEvent. The identifier enum in JALBERIO.BACnet.Core now uses PascalCase members. The sibling files already call the same property PresentValue, so the old name here probably fails to compile. The fix is to swap in PresentValue and keep the cast, the lookup, and the reference match against _grdEvents.Rows exactly as they are.

I could add an alias or keep the old members for compatibility. Following the project-wide rename is cleaner. Other files that use eBACnetObjectTypes, eDirection or eP2PDirection still need a look. A test should check that an event linked through PresentValue still selects the same grid row as before.